The event controllers and connection code carry redundant casts, for example wrapping `Connection.PublishServer` in a `(PublishServer)` cast before calling `AddItemLock`. These casts clutter the code and hide the real types. They should go wherever the expression already has the needed type, and behaviour must not change.

In this controller the relock path casts `this.Connection` to `Brabefen.Connections.SOM.Connection`. It then casts that connection's `PublishServer` to `PublishServer` again before calling `AddItemLock` with the event, the server, `Guid.Empty`, the old KPI entity's `FarmId` and `OwnerId`, `IgnoreEvent` and `Event.ForceAdd`. The admin-farm controller makes the same `AddItemLock` call, and it now uses the property directly. The same clean-up is going on in the SOM connection, which drops its `(PublishServer)` cast when building `EventCollection`. So the property is probably already typed as `PublishServer`, or exposes `AddItemLock` itself, and the outer cast does nothing.

I keep the cast to the SOM `Connection`, because `this.Connection` is probably the broader base type and `PublishServer` only exists on the concrete class. I leave the argument list and the `ForceAdd` handling as they are. If the property's declared type turns out to be an interface that lacks `AddItemLock`, the build will catch it. A test only needs to show that relocking still records the lock with the same farm and owner values.